The PersonalTitle screen, reached from MyPage's menu, has no test. Nothing checks that it opens without an exception or that it lists the season's titles, each with its holder, the holder's team and the value the title was won with. A regression there would go unnoticed, so this screen needs coverage.

The other tests in this class follow one pattern. They start a server with WithServer, get save data past the tutorial with PastTheTutorial, and drive the player through PlayerRun.Play with scripted input such as StartToMyPage plus FromMenu for a button. Then they assert on the printed scene and screen dump. For PersonalTitle I use the same route: press mPersonalTitleButtonUI, dump the screen, quit. I check that "scene: PersonalTitle" appears and that no "Exception" shows up after that point. Limiting the exception check to that part keeps earlier, unrelated output from causing a failure here.

For the content, I take the last "  PersonalTitleScene" block in the output so I read the final rendered state. I match, in order, a non-empty mTitleNameLabelUI, mName, mTeamNameLabelUI and a numeric mValueLabelUI. Requiring more than one such match shows that several titles are listed, each with its holder, team and value. Allowing digits and dots covers decimal values such as averages. This goes in as a new test only; no other code needs to change.